The theme renderers refer to the check box element by its bare name, CheckBoxElement. With more than one type of that name reachable from the namespaces these files import, the name is ambiguous or could bind to the wrong type. Check boxes must keep measuring and drawing as they do now in every renderer (classic, themed, skin and their subclasses), with the theme element type named unambiguously.

ClassicRenderer, ThemedRenderer, ClassicTheme and ClassicTheme2 each use the bare name CheckBoxElement in three places: the size lookup (a DPI-scaled 13×13 in several renderers, the visual-style part size in ClassicTheme2), the type test in the draw dispatch, and the signature of the virtual DrawCheckBox. The intended type is GrapeCity.Framework.Drawing.Themes.CheckBoxElement. Another namespace, probably one such as C1.Framework that is now being imported elsewhere, seems to expose a type with the same short name. The bare name can then fail to compile or bind to the wrong class, and the `is` tests would quietly stop matching the theme element.

I could add a using alias to each file. But the overrides in FlatRenderer, ClassicRenderer2 and ThickBorderRenderer have to match the base signatures exactly, so writing the full name everywhere is the clearest option and needs no per-file alias to keep in line. I will change the base virtuals and all overrides together, or the overrides stop overriding. SkinPaint.DrawCheckBox still needs a look to confirm its parameter takes the same type. I will leave the XML doc cref in ClassicTheme2 alone. A test should confirm that a theme CheckBoxElement still gets its expected size and reaches each renderer's DrawCheckBox.